On the reservation screen, the grid has no 取消 (cancel) cell. Staff see no Delete image on a row and cannot cancel a reservation by clicking it. The cell should appear on every row, and clicking it should cancel that row's reservation.

The table style for Grid_Yoyaku adds one column style after another, with myGridStyleCol50 as the last before the colours are set. None of them maps to 取消. With a custom table style the DataGrid only shows the mapped columns, so the Delete.jpg value that tblYoyaku holds is never displayed. The current-cell handler still looks for Count-5. That probably matches some other column, or none, so a click never reaches the cancel branch. I will add a DataGridImageTextBoxColumn mapped to 取消, so the image renders instead of a path. I give it a short header, width 60 and centred alignment, and place it where it becomes the eighth grid column.

The handler compares CurrentCell.ColumnNumber, which is the grid column position, against offsets counted back from tblYoyaku.Columns.Count. With 15 table columns, the eighth grid column is Count-8, so that comparison has to change with it. The Count-13/10/14 keys address tblYoyaku rows by table index, not grid position, so I expect they stay as they are, but I still need to confirm that. Mono also drops the current cell while YoyakuSearch clears and refills the table. So I unbind the grid during the refill and rebind it in Finally. A test should click the 取消 cell of the first row and check that the reservation is gone.